The default quick-action setting enum, VychoziRychlaAkceEnum, still names its members in English (Edit, Display) while the rest of this codebase is Czech. The members should be renamed to Oprava and Zobrazeni so the naming is consistent. Every place that checks the setting must keep behaving exactly as it does now.

Two places in this class read SupervisorKlasikCore.Nastaveni.TypVychoziAkce. OdskocitDoOpravy returns true when the setting equals the edit member. The property around line 930 treats the display member specially: it returns true unless DataType implements IBlokovaneCislo, and for any other setting it is true only in edit mode. Once the enum members are renamed, all three comparisons have to point at the new names, Oprava and Zobrazeni. Otherwise the file will not compile.

This is a rename only, and the logic must stay as it is. I keep every comparison's shape and the IsAssignableFrom check unchanged. The enum declaration itself and any other readers, such as settings UI or serialization, also change and still need a look. If the value is persisted by name rather than by number, stored settings could fail to load, so that deserves checking. A test should confirm that OdskocitDoOpravy is true only for Oprava. For the property, it should confirm that Zobrazeni yields false for IBlokovaneCislo types and true otherwise.